In the page that loads info content, the deserialized web service response is held in a variable named nResponse. The name is unclear and does not match the naming used in the other pages now being tidied. Make it descriptive, so this handler reads the same as the rest of the pages. Behaviour must not change.

Right now the handler calls ServiceClient.SendData on "DataWS/GetInfoContent". When the returned string is non-empty, it deserializes it into a WSResponse called nResponse. If IsValid is true, it reads the first element of RequestAcceptedInfo.ListData and parses it as InfoContentPlusCount, then sets NewsCounter from CountAllSave. Otherwise it shows a toast with RequestRefusedInfo.Message. The "n" prefix is unclear. Next to the local InfoContentPlusCount named response, it reads like a second, lesser response, and that makes the code harder to follow. I'm renaming it wsResponse because that states its type and role, and keeps it apart from the parsed response. I'm not renaming the inner variable instead, because the code below it uses that name.

This is a rename inside one method. I have to update every use: the IsValid check, the ListData access and the refused-message toast. No parsing, paging or error path changes. I'll check that no other local or field in the method is already called wsResponse. No new test is needed. The existing behaviour of valid and refused responses should stay the same, and the code should compile without warnings.